The inline splice adapters collector refers to the adapter type through a `Model.` prefix everywhere. That prefix is noise, and it is probably out of step with how the adapter type is now organised. The collector should use the adapter type by its plain name while keeping the same behaviour.

`InlineSpliceAdaptersCollector.Collect` walks every `HarnessInlineSplice` that `documentAdapter.Document.GetPlaceableObjectsByType` returns. For each one it builds an adapter with a fresh `Guid`, the splice and the document adapter, and returns the list. The return type, the list and the constructor call all spell the type as `Model.InlineSpliceAdapter`. The adapter type is probably being moved or its namespace reorganised so that the qualified spelling is no longer correct or needed. I drop the prefix in all three places rather than add an alias, because an alias would only hide the mismatch.

The loop, the `Guid.NewGuid()` per splice and the constructor arguments stay exactly as they are. I still need to check that `InlineSpliceAdapter` resolves without ambiguity, that the right `using` is in place, and that callers of `Collect` also compile against the plain type name. A test should confirm that `Collect` still returns one adapter per inline splice in the document, each with its own Id.